Under Mono, ClsCN can fail when two threads open their first connections at the same moment. Reading the connection string then races on Mono's first load of the config file. Parallel callers, such as test classes running side by side, need to get their connections reliably.

Right now NewConnection reads ConfigurationManager.ConnectionStrings[ConnectionName] every time it builds a SqlConnection. The first of those reads makes Mono load the configuration file, and that first load is not safe when two threads do it at once. The test class that now builds ClsCN instances in its constructor and runs SQL can execute in parallel with other test classes, and it can hit that race. I could lock around the read in NewConnection, but that adds a lock to every connection. It is simpler to read the collection once, in a static readonly field, because the runtime already runs the type's initializer exactly once. NewConnection then only indexes the cached collection.

The cost is that a config change made after the type initializes is not picked up. These are app connection strings, so that is acceptable. A bad or missing name still fails at lookup, as before. To test this, two threads should each construct ClsCN and run statements at the same time without a config-load failure.